Several local variables in the installer's Acrobat preparation step and its finalize handler have names that misstate what they hold. The name suggesting "disk 0" is actually the media root above the install source. A prompt result is reused for two different disks. The name "acrobat800" also carries the 8.1.0 and 8.1.1 results. There is a misspelled "transfoms" that sometimes holds a reboot flag, and a vague "nice". This makes the flow easy to misread during maintenance. The names should describe their contents, and installer behaviour, log text and msiexec arguments must stay the same.

The finalize handler copies its `result` parameter into `resultCode` and immediately switches on the copy. Nothing else touches `resultCode`, so the copy adds nothing and suggests a distinction that does not exist. I can switch on `result` directly. The case bodies and the fallthrough to the Finish page do not change.

In the Acrobat preparation code, `disk0SourceDirectory` starts as `GD.InstallationSourceDirectory`. When the path is longer than two characters, the last path component is cut off, so it ends up as the directory holding `CDSupp01`. That is the media root, not any disk's source, so I want to call it `mediaRootDirectory`. `disk0Result` is worse. It is first set by `PromptForDisk(10)` for the first supplementary disk, and later it may be overwritten by `PromptForDisk(1)`. The final Canceled status is read from it. It is simply the latest prompt outcome, so `promptResult` fits. Likewise, `acrobat800` holds the 8.0.0 result and is then reassigned with the 8.1.0 and 8.1.1 results, so `acrobatResult` is accurate.

Inside `CheckAndInstallAcrobat`, `nice` only names the per-version msiexec log, such as "Acrobat8.1.1", so `acrobatLogName` says what it is for. `transfoms` is misspelled, and it is also misleading. For the base install it holds `TRANSFORMS="CalveLor.mst"`, but for the patches it holds `REBOOT=ReallySuppress`. `msiProperties` covers both cases.

I am deliberately keeping this a pure rename. The code tempts a bigger cleanup, for example separate variables for the disk 10 and disk 1 prompts, or per-version results for Acrobat. That would change semantics. The final Canceled decision depends on the single variable reflecting whichever prompt ran last. The chained `== StatusCode.Success` checks rely on one result variable being carried forward. Splitting them would mean re-deriving that logic, and that is not the goal here. The existing quirks stay exactly as they are. Substring still throws on a long path with no separator, and that is logged and rethrown. The argument string still concatenates a space before properties that already begin with a space. The log line still reads "Installation source: {0}" even though the variable is now called the media root. I am leaving that message text alone so that existing log readers see the same output.

All of these are locals or a parameter, so no callers or other members need to change. I still want a quick search across the project for any stray references to the old names in comments, and there is probably nothing beyond what sits in these methods. The comments next to these variables already describe the behaviour in terms that match the new names, so they do not need rewriting.

For verification, the build must succeed. Beyond that, the important invariant is that the observable output is byte-for-byte identical. A test should pin the exact msiexec argument string for the 8.0.0 install and for a patch, including the transform or reboot property and the `/L*v` log path derived from the log name. It should also pin the status code returned when a disk prompt is cancelled versus accepted. Finally, it should check the finalize handler's behaviour for Success versus any other code, so that the rename is confirmed not to have shifted any outcome.